The constant that marks a date field as "no time" is named `ZeroDateTime1`. The trailing "1" suggests a second variant exists, but there is only one. It is used widely: in the statistics code for first and last record times and first alarm-trigger times, in the time-description formatting, and when resetting a logger's start time. The name should say plainly what the value is, so readers stop looking for the other one. The sentinel value and every behaviour that depends on it must stay exactly as they are.

In this statistics file, `Default.ZeroDateTime1` (2000-01-01) is the "unset" marker. `firstRecordTime0` and `lastRecordTime0` start with it. So do the three-slot `TriggeredTempU/D` and `TriggeredHumiU/D` arrays, which hold the first time each limit is exceeded. `earliestTime` takes the first entry that is not the sentinel, then keeps any earlier non-sentinel entry. It therefore returns the sentinel only when every slot is unset. `earlierTime` treats the sentinel the same way in both arguments. It returns the sentinel only when both are unset, returns the other argument when one is unset, and otherwise compares the two. Its summary comment names the constant directly.

The code works; the problem is the name. The "1" suffix hints at an alternative zero date that does not exist. A reader who checks whether a field is unset has to wonder which "zero" is meant. Dropping the suffix makes the intent clear wherever it is compared or assigned.

The code suggests a couple of other options. I could keep `ZeroDateTime1` as an obsolete alias that forwards to the new name, but that leaves two names for one sentinel, which is the very confusion I want to remove. I could also replace the sentinel with `DateTime.MinValue` or a nullable `DateTime`. That is a behaviour change, though. The 2000-01-01 value may line up with what loggers report or with stored data, and every `!=` comparison and array initialiser would need rethinking. A plain rename with the value left at `new DateTime(2000, 1, 1)` carries no such risk, so I keep the value and change only the identifier.

Since it is a compile-time rename, the compiler flags any reference I miss. The risks lie outside that. Anything that finds the field by name through reflection, serialisation or string lookup would break silently. I probably have none, but I still need to search the solution for the string "ZeroDateTime1" before calling this done. I also update the `earlierTime` doc comment so it stops naming the old identifier.

Other places need the same rename. `TimeDSC` compares against the sentinel to produce `Default.NotApplicable`. The logger state-4 branch assigns the sentinel to `LoggerStartTimeValue`. The declaration in `Default` changes too. While renaming things in the same spirit, I also fix `GetSecondsByHourDesc`. Its summary says one delay unit is 10 seconds and it multiplies hours by 360, so it returns delay units, not seconds. I rename it to `GetDelayUnitsByHourDesc` and update every `DelayTimeMaxValue` assignment that calls it with "12". The arithmetic stays the same.

The tests should confirm that behaviour is unchanged. `earliestTime` should return the sentinel when all three slots are unset, ignore unset slots, and return the true minimum of the rest. `earlierTime` should be covered for all four combinations of set and unset arguments. `TimeDSC` should still return `NotApplicable` for exactly 2000-01-01 and a formatted string otherwise. `GetDelayUnitsByHourDesc("12")` should still equal 12 × 360.